Calling IsPropertyChanged or HasDataChanged on a DocumentNote entity, or on several other entity classes, throws a NullReferenceException if AcceptChanges has never run. Those calls should instead report the entity as changed, so a freshly built entity can be checked safely.

Right now DocumentNoteBase keeps a _originalData snapshot that only AcceptChanges fills in. IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of each column against it. Neither checks for null, and the summary on _originalData says outright that both throw until AcceptChanges has run once. The other entity bases have the same pattern, so the fix has to be consistent across all of them.

The answer I want is "changed": with no baseline, every column counts as new. So I'll add a guard at the top of both methods that returns true when _originalData is null. I could have AcceptChanges run in the constructor instead, but that would alter CancelChanges behaviour and construction side effects. The guard keeps all existing comparisons exactly as they are once a snapshot exists. I'll update the summary to describe the new behaviour. Tests should check that both methods return true on a new entity for any column, and that after AcceptChanges an untouched entity reports false.